Controls check field permissions under a scatter of names for the same three states: None, Nothing, Denied, Hidden and NotUsed for a blocked field, and RW, ReadWrite and Edit for a writable one. Code should use one name per state so readers and future controls agree, with behaviour unchanged.

In this dialog, the prefix and suffix getters check `cboePrefixEn` and `cboeSuffixEn`. When the permission is `ControlPermissionType.NotUsed` they return null; otherwise they return the `SelectedKey`. The string helper near the bottom does the same, returning null instead of `GetStringValue()`. Other controls test the same blocked state under other names. They also use Visible or OnlyRead for read-only and RW, ReadWrite or Edit for writable. I am collapsing all of these onto Disabled, ReadOnly and Enabled. Here that means replacing NotUsed with Disabled in all three places. Keeping the old members as aliases would leave the confusion in place, so each use gets the single name.

The null-versus-empty contract must survive the rename. A blocked field must still give null, and a read-only field must still return its text. The nearby comments still say NotUsed, so I should reword them. A test should pin both cases for the two getters and the helper. Every other file that uses the old members needs the same rename, and those still need checking.